Providers 009, 026, 029, 033 and 035 have no licence entries in the licence enum, so their licences cannot be referenced or carried through data-contract serialization. Eight licences are wanted: Winlinux, LocalScript, SP_PFC, ManagerlessProvider, SwitchBLADE, LoadBalancer, PowerControlModule and SigmaSystemCenter. Each needs a value that no existing member already uses, so the licences stay distinguishable.

The enum is a flags-style set of licence values, each tagged with EnumMemberAttribute so it serializes by name. It ends with Clarix, which is built as Kaiten | BasicSystem, and its comment says that no single bit is left. So each new licence cannot simply take the next free bit. I plan to give each one a combined value in which the top two bits are set together with one further high bit, 0xC0010000 through 0xC0800000. That makes all eight distinct from each other and from every current member. A value this high does not fit in an int literal, so each needs an unchecked((int)...) cast. Each also needs the EnumMemberAttribute, or the data contract will not name it.

Because these values share their top bits with Clarix, any code that tests licences with HasFlag or a bitwise AND would wrongly match Clarix, or match these licences against each other. That code still needs a look, and exact equality is probably the right test there. The provider code for the five providers also has to be updated to refer to the new members. A test should check that all eight values are unique across the whole enum, that they round-trip through data-contract serialization by name, and that none of them is treated as Clarix.